The generation tests are one exploratory method that prints results to the console and asserts nothing. It writes into a fixed temporary path and leaves a scratch SQL Server database behind on every run, so it cannot catch a regression.

Two real faults also need fixing. Using Generate on a user control in the GUI explorer, where no options dialog appears, produces code-behind with no namespace. Saving VB code-behind into a folder that does not exist yet fails, while the C# files save fine there.

I want proper tests covering generated BOL, DAL, stored procedures and GUI code-behind, with the faults fixed.

Right now `Explore` creates a database named `dcg_` plus a fragment of a GUID, builds `dcg_item` and `dcg_note`, and drives `CodeGen` through BOL, DAL, DLL and stored-procedure generation. It then calls the procedures by hand. Every outcome goes to `Console.WriteLine`, and procedure errors are caught and printed instead of failing. The output root is a hard-coded `/tmp/gen7/` path, and the database is never dropped. It was a way to look at behaviour, not a way to check it.

I'm splitting it into a class fixture and focused tests. The fixture creates the database and the two tables once. On dispose it calls `SqlConnection.ClearAllPools()` before `DROP DATABASE`, because pooled connections from the tests would otherwise keep the database in use. Each test instance gets its own folder under the system temp path, ending in a backslash as the Studio passes it, and deletes that folder afterwards. A `Generator` helper sets up `CodeGen` the way StartGeneration does for one table: `pro_` prefix, a namespace, and the key column.

I'm using one shared database rather than one per test because creating databases is slow, and most tests only read the schema. The procedures test is the one that changes state. It runs `SaveSP` twice to confirm a rerun replaces the procedures instead of failing. It then checks the exact procedure set, ordered with `StringComparer.Ordinal` so that `pro_GetNextID` sorts predictably against the lowercase names. It calls the insert and expects key 1 back through the InputOutput parameter. Finally it switches to save methods and expects insert and update to give way to `pro_dcg_item_save`. The BOL tests probably don't depend on which procedures exist, but that is worth keeping in mind.

The edge cases I want pinned are these:
- A table with no keys gets only an insert, with no `Update(`, `Delete(` or `Save(`.
- The identity-key BOL wires `@pItemID` as InputOutput and reads the new id back.
- For the DLLs, the bin folder must exist first, as in a new solution. I load the assemblies from bytes so the files stay unlocked and the temp folder can be deleted. The checks are the DAL type's current name, the BOL type `Shop.dcg_item`, and that the BOL assembly references `DAL`.
- A MySQL driver should make `SaveSP` return false and record the cast exception's message in the log. That test relies on the CI script providing the local MariaDB database and user.

The GUI test exposes the two faults. Generate on a user control in the GUI explorer never sets `DALNameSpace`, so it stays at its empty default and the code-behind names no namespace. The cleanest fix is to default the field to "BOL", the options dialog's own default, rather than special-casing the explorer path. Separately, the VB conversion path writes with its own `StreamWriter`, which fails when the target folder is missing. Routing it through the same `Save` the C# files use makes it create the folder too, so I don't duplicate directory handling.

The GUI test builds a drop-down bound to `dcg_item` and two text boxes, then saves both a user control and a page into a `GUI` folder that doesn't exist yet. It asserts the `using BOL;` line just before the partial class, normalising line endings first. It also checks the lookup binding, the load and store assignments including `Convert.ToDecimal`, the enable and clear lines, and that the page's partial class is `_Items`.